The code that translates domain and status-code values in imported data sets is hard to follow. The loop over a DataSet walks tables and rows as plain objects and then casts them. Inside the row-translation method, a string parameter called `table` holds only the table's name, `v` holds the cell's text, and `valueIndex` holds a domain code rather than any index. These names mislead anyone who reads or maintains the importer. The task is to make this code read clearly by naming each thing for what it is. The import behaviour must stay exactly the same.

`FieldCodeDataSet` loops over `ds.Tables` as `object`, casts each item with `as DataTable`, then loops over `table.Rows` as `object` and passes `rowDataObj as DataRow` into `_FieldCodeRowData`. That method takes a `string table` and reads each cell. It turns the value into a string `v` and, for domain columns, searches the domain list returned by `_dataTableContainer.GetDomain` for a case-insensitive match on the value. It stores the matching key in `valueIndex`. If nothing matches, it tries to parse `v` as an integer into that same `valueIndex` and checks `ContainsKey`. Status-code columns parse `v` and look up names, or look up a code from a name, through `GetStatusCodeFromName`.

The code works, but the names work against the reader. `table` sounds like a DataTable, yet it is only a name passed to `GetCSTable` and `GetDomain`. `valueIndex` is really the integer key of the `SortedList<int, string>`, which is a domain code and not a position. `v` tells the reader nothing. The object-typed loops with `as` casts add noise that typed loop variables would avoid. I'll rename `table` to `tableName`, `v` to `valueText` and `valueIndex` to `domainCode`, and declare the loops with `DataTable` and `DataRow`. The same kind of renaming is being done at the same time in nearby files, such as `srcProviderType`, `converterMsgs`, `_tableMappings`, and constructor parameters that were wrongly called `shapeFilePath`. This change follows the same pattern.

Typed foreach variables do change behaviour in one case. Today a non-DataTable item would become null through `as` and throw on `table.Rows`, and a null row would reach the `dataRow == null` guard. With typed loops, a wrong item throws an InvalidCastException at the loop instead. `DataTableCollection` and `DataRowCollection` only hold tables and rows, so this should not matter in practice. The null guard stays for callers who pass null directly. I considered adding a LINQ `Cast<>()`, but the explicit loop type already does the cast and reads more simply.

Renaming the private method's parameter cannot affect callers, because it is private and C# callers pass arguments by position here. `FieldCodeDataSet` keeps its public signature. I need to be careful that every use of `v` and `valueIndex` inside the method is renamed, including the `out domainCode` in `TryParse` and the later `int.TryParse(valueText, out numvalue)` and `GetStatusCodeFromName(..., valueText, false)` calls in the status-code branch. I also need to check that the method's other parameter names or locals don't already use `tableName`, so nothing gets shadowed.

One thing I'll leave as it is: when a domain match is found, the code assigns `codeStrDefinition[domainCode]` back into the cell. That is the same string that just matched, only with the definition's casing. The rename doesn't change this, and changing it would be a behaviour change outside this cleanup.

For tests, a small DataSet is enough. It needs a table backed by a container that has one domain column and one status-code column. A test should check that a domain value in any casing ends up as the definition's text, and that a numeric code present in the domain becomes its text. It should also check that status codes given as numbers and as names go through the same branches as before. Running the same cases before and after the rename and comparing the resulting rows shows the rename preserved behaviour.